The protected hook on the Sauron ad controller that asks the loading banner adapter for a fresh ad is spelled "AskAdapaterToLoadFreshAd". The typo makes the API harder to find and to override correctly. It should be spelled properly, with banner loading behaving as it does today.

In the base class, the loading path checks whether loadingAdapter is a BannerAdAdapter. If it is, it subscribes to loading notifications and then calls the protected virtual hook AskAdapaterToLoadFreshAd, which does nothing by default. The banner-specific subclass overrides that hook and calls DoLoadFreshBannerAd on the loading adapter with maxBannerWidth and maxBannerHeight. The only problem is the misspelled name. Nothing else about the behaviour needs to change.

I will rename the declaration, the call site and the override together. If I left an override under the old name, the compiler would reject its override modifier because there is no base member of that name. If I introduced the new name without the override keyword, the call would silently fall back to the empty base hook and banners would stop refreshing. Because of that risk, I will search the project for any other subclasses or callers still using the old spelling. There is nothing to keep for compatibility, since the member is protected. A test should confirm that a banner controller still reaches DoLoadFreshBannerAd with the max dimensions after the rename.